The autocomplete handlers in this editor control still use the old enum member names for accept behaviour, acceptor and activator type. The shared enums now use different names, so the control no longer builds against them. The same kind of rename affects other editor code, such as declaration token types, connection edge flags and identifier validation results. The handlers need to use the current names while keeping their behaviour: caret handling after a completion, raising TypeAccepted on keyboard acceptance, and the start index for '?' and '*' completion.

Today the list-accept handler sets e.AcceptBehavior to AutoCompleteAcceptHandler.CurrentCompletePosition and stores e.Acceptor in lastListAcceptor. The Closed handler compares that stored value with AutoCompleteAcceptor.ListNavigation in two places. The first moves the caret to the end after a click or a keyboard completion. The second raises OnTypeAccepted for keyboard closes only. The activator handler sets e.StartIndex just after the last '?' or '*' and picks AlwaysComplete in that branch. Otherwise it uses a start index of 0 and MatchStyleCaseless. Those member names no longer exist on the enums, so each reference has to move to its current counterpart.

The mapping I use is Close for the accept behaviour, Enter for the acceptor, and Activator for both activator branches. Both branches now get the same type, so the only thing that still differs between them is StartIndex. That is fine as long as Activator means "complete from StartIndex". I still need to check what Activator does in the enum before I rely on that. Enter is probably the keyboard acceptor that ListNavigation used to be. If it really means the Enter key, then keyboard acceptance through another key would no longer move the caret or raise TypeAccepted. That needs checking too. The nearby comments still talk about the "current completion position" and "list navigation", so I need to read them again afterwards.

The same rename touches other editor files: NotDefined becomes Unknown, Nullable becomes Short, Number becomes Deactivator, and AlreadyExists becomes AlreadyInUse. Tests should pin down a few cases. Text containing '*' should complete from just after it. A keyboard acceptance should raise TypeAccepted once and put the caret at the end. A click should move the caret but not raise TypeAccepted.